The code that writes a list of objects to an ADO recordset and saves it as XML is hard to read and maintain. It uses fully qualified type names everywhere, index loops that copy arrays into throwaway locals, a counter that nothing reads, and static LINQ calls written in long form. I want this file tidied into ordinary idiomatic C# so future changes are easier to review. It must behave exactly as before: the same fields appended, the same values written, the same special-condition handling and the same saved output.

The export routine gets the properties of the first element's type and passes them to SetFieldsTable. That method appends a "tSID" column and then one adVarChar column of width 255 per property, restricted to a fixed set of names when the condition is ForMicrosoftGraphUsers. The routine then opens the recordset and, for each item, calls AddNew and walks the properties. Plain values go through RemoveSpecialCharacters. For non-empty lists the first element is written if it casts to string. DateTime values are written with ToShortDateString, and the special condition is applied before Update. Finally it saves with adPersistXML and logs the file name. The logic is sound, but the form is noisy. There is System.Type.Missing in every COM call, System.Collections.IList and System.DateTime spelled out in full, and Enumerable.FirstOrDefault and Enumerable.Cast called as static methods. Every loop except the outer foreach over the items is an index loop over a copied array or string variable. Then there is `num`, which is incremented per row and never read, and `sourceObject2`, which only aliases `current`.

I am going to make a mechanical, behaviour-preserving rewrite and not touch the logic. I add a using for System.Collections so IList can be named directly. I replace the qualified names with short ones, which the existing usings already cover for Type, DateTime and LINQ. I turn the index loops in the export loop, in SetFieldsTable and in RemoveSpecialCharacters into foreach, and I drop `num`, the array copies and the alias. The LINQ chains become extension-method calls: Cast<object>().FirstOrDefault() on the list, and MatchValue(...).ToList().FirstOrDefault() for the AnnotatedLocation lookup. In SetFieldsTable the two branches declare their own loop variables, so both can be called `propertyInfo` and the odd `propertyInfo2` goes away.

I could go further. The long chain of property-name comparisons for the Graph users case could become a set lookup, and the ToList() before FirstOrDefault() is redundant. I am leaving both alone on purpose. I want this pass to be reviewable as a pure syntax cleanup, and if MatchValue's result is lazily evaluated or COM-backed, dropping the materialisation is not obviously free of side effects.

Two spots need care. First, the call to `XMLImporter.Converter.TryCast<string>` becomes a bare `TryCast(obj, out text)`. That compiles only if TryCast is reachable unqualified from this class, which is probably true if this class is Converter itself, but I still need to confirm it. Type inference from the `out string` argument gives T = string, so the overload chosen stays the same. Second, the log line loses the `.ToString()` on outputFileName. For a non-null string the result is identical. A null value would now print an empty name instead of throwing, but the earlier recordset.Open call would almost certainly have failed first.

Nothing else should need to change. Every foreach walks the same array or string in the same order as the index loop did, so the column order, the per-row field writes and the characters RemoveSpecialCharacters keeps all stay the same. The DateTime comparison and cast refer to the same type, and the empty-string branch for null values is untouched. It is worth searching the project for anything else that refers to the removed locals, but they were method-scoped, so nothing outside should.

A test should export a small list that mixes a string with characters outside the allowed set, a DateTime, a non-empty list of strings, an empty list and a null property. It should then compare the saved XML before and after this rewrite and expect it to match byte for byte. A second case should run with ForMicrosoftGraphUsers and check that only the whitelisted columns plus tSID appear, in the same order.